The skier type exposes a status check under the opaque one-letter name `c()`, and the validation code in the menu calls it to detect a missed flag. Give that check a readable name so validation code says what it tests and is easier to maintain.

The validation class calls `this.Simulation.GetPlayerSkier().c()` in two places. The first is the check that logs "skier missed flag" and clears `flag` when `parsed` is true. The second is in the step logic that sets `CurrentStep` to `ValidationStep.LoggingIn`. Nobody reading either spot can tell what `c()` means without opening the skier class. The log text suggests it reports a missed flag, but I only know it returns a bool that blocks validation. So I'm renaming it to `GetStatus()`, a general name that doesn't claim more than I can confirm. A more specific name like `MissedFlag` would read better, but it could be wrong if the method covers more states.

This is a pure rename with no behaviour change. Both conditions keep their logic, and the log messages and step transitions stay the same. The method definition in the skier class has to change too. Any other callers of `c()` elsewhere in the project need a look, since a missed call site won't compile. Existing validation tests should still pass unchanged: a skier that missed a flag still fails validation and moves the step to `LoggingIn`.